The banner title component used at the top of pages draws nothing. Pages set its title, colour, back and reload options and its loading state, but no back button, title text, alert mark, busy spinner or reload button appears, and tapping where they should be does nothing. The banner should lay these out in one row, show each only when its setting asks for it, and make back and reload respond to taps. Without this, users cannot see which screen they are on, go back, or refresh, and UI tests cannot find the title or tap those controls.

BannerTitle already declares its bindable properties, including the bool ones such as the one whose registration ends just before the title property. The getters it relies on are probably Title, TitleColor, ShowBack, ExclaimVisible, Loading, ReloadVisible, ReloadCommand, ReloadAction and BackAction. What it lacks is any Content, so the view is empty. I will give it a constructor that builds a horizontal StackLayout with a little padding. It holds a back icon label set in the common icon font, a bold title that fills the spare width, a bold "!" label, an ActivityIndicator, and a reload label showing the ↻ character.

Each child binds to the banner's own property with source set to this rather than relying on BindingContext. A page will usually set the banner's BindingContext to its view model and bind Title and the other properties from there. If the inner bindings followed the inherited context, they would resolve against the view model and break. The ActivityIndicator binds both IsRunning and IsVisible to Loading, so it takes no room when idle. The reload label takes TitleColor so it matches the title. Back uses a TapGestureRecognizer that calls BackAction if one is set.

Reload has to serve pages that set ReloadCommand and pages that set ReloadAction. A tap runs the command only when it is non-null and CanExecute(null) returns true. ReloadAction is invoked whenever it is set, even if the command refuses, and a null command or action is simply skipped. A test should check several things: the title text becomes findable, the back, "!", spinner and reload controls follow their properties, and tapping reload runs an executable command and the action. It should also check that a banner with neither ReloadCommand nor ReloadAction set does not throw. Callers that built their own header next to this control probably need a look for duplicated titles.